When several threads log events through the same AdevtManager at once, SaveEvent can interleave its work. Records may come out corrupted or mixed, or end up in the wrong file around size-based rollover. Saving an event should be safe to call concurrently, so every event is written intact.

SaveEvent works on shared instance state with no coordination. It can fill in adevt.eventSource from the manager's eventSource, then build a FileInfo from currFileName to check size against file_max_size, and finally writes through saveEventRecord on the shared fs. If two callers enter at once, one may switch files while another is still writing. Their bytes can also interleave in the same stream. The check-then-act on file size is the core race.

I plan to add a private readonly lock object and wrap the whole body of SaveEvent in a lock, leaving ret's declaration and the return outside it. Locking on this would let outside code block us, so I'm not doing that. A lock only around the write would still leave the rollover decision racy, because the size check and the file switch would sit outside it. The method signature and return value stay the same. Any other method that touches fs or currFileName probably needs a look to see whether it should take the same lock. A test should call SaveEvent from many threads with a small file_max_size. It should then check that every record reads back intact and each file stays within bounds.